The Galtevo settings panel still reaches the connected reader through the old SystemPub holder, while the reader reference is being consolidated under the command layer across the application. If this panel keeps reading the old holder, it may talk to a reader that is missing or stale, and two names for one reader invite drift. Every request this panel makes should go to the same reader instance the rest of the application uses: region, channel, power, modulation, FH/LBT, query/select, reader mode and registry update. The panel's behaviour must stay exactly the same.

Right now every request in this panel goes through SystemPub.ADRcp. Some buttons send raw packets with SendBytePkt(BuildCmdPacketByte(0x00, cmd)), such as 0x42/0x43 for query, 0x40/0x41 for select and 0x4E/0x4F for reader mode. Others call the GaltevoCommand helpers: GetRegion, GetModulation, GetTxPower, GetFhLbt, GetFrequencyTable, the matching setters, SetAccessEPCMatch and UpdateRegistry. The same reference also drives the UI. Mode "M" shifts the Tx power index by 15 both when filling cmbTxPwr and when reading or writing power. Type "P" switches the channel formulas to 920.2 or 840.2 plus 0.2 per channel, instead of 920.125 or 840.125 plus 0.25. Mode "M" also selects the preset gain values.

The reader reference is moving to ADCommand.ADRcp, and the sibling settings panels, the communication panel and the main form's key handler are switching at the same time. If this file stays on SystemPub, it either stops compiling once the old field goes away, or it quietly works against a different reference than the rest of the application. Neither outcome is acceptable for a panel that writes region, power and frequency tables to the device.

I am doing a straight substitution at every use site rather than adding a local property or a cached field in the control. Keeping SystemPub.ADRcp around as a forwarding alias would also work, but it would leave two names for one object, which is what this consolidation is meant to remove. A cached field would capture whatever reader existed when the control was built, and could go stale after a reconnect. Reading ADCommand.ADRcp on each call keeps the current per-call lookup semantics unchanged.

Behaviour has to stay byte-for-byte identical. The conditional-extra-delay pattern stays as it is: a failed send waits one extra SyncDelayTime before the common one. The `!= null` guards stay exactly where they are today, on the Get calls in the load routine, btnRegionTable_Click and btnGetFhLbt_Click. init_interface, SetTxPwr and the raw-packet buttons dereference the reader without a guard before and after this change. The Mode and Type string comparisons, the 15 offset, and the (byte)(region + 1) conversion in SetRegion are untouched.

Beyond this file, the other Galtevo panels, the communication settings form and the main form all need the same switch. Their doc comments that mention SystemPub.ADRcp need updating too. The main form can also drop the usings for the Adpat53x, Adpm1 and Inventory namespaces that are no longer needed there. I still need to search the whole solution for any remaining SystemPub.ADRcp reference. I also need to confirm where ADCommand.ADRcp is assigned on connect, because the communication form's constructor comment says it must be set before Init_TxPower reads its Mode.

For testing, the build itself catches any leftover old reference once the old field is gone. Beyond that, with a reader assigned to ADCommand.ADRcp in mode "M", opening the panel should list 16 power entries. A payload of 20 should select index 5, and saving that index should send 20. In other modes the index should equal the dBm value. With type "P", region 0 should list 24 channels starting at 920.2 MHz in 0.2 MHz steps. Other types should list channels starting at 920.125 MHz in 0.25 MHz steps. Finally, the Get buttons should still issue 0x42, 0x40 and 0x4E against the connected reader.